The frequency-distribution tab's chart control is called FrequencyChart. Tests find charts by their field name and now look it up as BarChart, so every reference to this control needs to use that name. The tab should keep looking and working exactly as it does today.

This file sets background colors on every chart in two branches: white in one and black in the other. Both branches still refer to the histogram chart as FrequencyChart. The chart is being renamed to BarChart. The histogram drawing, the secondary-chart setup with its titles and the two docked legends, and the background-image setup all move to the new name, and the tests look the chart up through Campo and MostrarGrafica as "BarChart". Once the field name changes, any reference left on the old name fails to compile, so this file has to change along with the others. The edit only swaps the identifier in both branches. Everything else stays as it is, including the colors, the other charts, and the order of the assignments.

The designer declaration and any event wiring probably rename the field too, but I still need to check them. A plain text search for "FrequencyChart" across the project should confirm that nothing is left, and that includes string lookups by name. The tests already cover the result. They sum the histogram's Y values, expecting 6, and they walk through every named chart in ChartTabs, so either test fails if the field no longer resolves under the new name.